In Level 4, when the rotate hint outlines several tilted items at once and the player then straightens them, each straightened item gets back the wrong sprite material: whichever item was outlined last. Each item should get back its own original material once it is rotated upright, so the items don't end up looking alike or mismatched. Levels 1 and 3 have the same problem.

Right now ShowRotateIndicator loops over the rotatable items. For each one it saves the SpriteRenderer's material into a single cacheMat field and then swaps in outLineMat. Each iteration overwrites that field, so by the end it holds only the last item's material. When the player rotates an item, the handler kills the yoyo pulse with DOKill(true). If cacheMat is not null, it assigns that one material back, so every item gets the last item's material. I can't rely on the items sharing one material, so the cache has to be per item. I'll make cacheMat a Dictionary keyed by the item's Transform. The indicator writes cacheMat[rotateItem], and the rotate handler restores only when the current display's transform has an entry. That replaces the null check and covers items that were never outlined.

The key has to be the same transform on both sides: rotateItem comes from the slot's currentDisplay.transform, which is also what the handler reads. If the indicator runs again on an item that is already outlined, it would cache outLineMat over the original. That risk existed before too and probably needs a look. Levels 1 and 3 share this pattern and get the same fix. A test should outline two items with different materials, rotate both, and check that each gets its own material back.